Two spots in the plugin management code keep single-use local variables that add nothing: a cached length in the loop that hex-formats a public key, and a copied argument name used only by a switch. Remove them so the code reads more directly, with no change in behaviour.

In the routine that turns publicKey into a hex string, the length is copied into len before the loop and used only as the loop's bound. Further down, while walking moduleAttribute.NamedArguments, argument.MemberInfo.Name is stored in argumentName only so the switch can read it, with a blank line between them. Neither local carries meaning beyond the expression it holds. The loop can test publicKey.Length directly, and the switch can take argument.MemberInfo.Name itself. For an array, reading Length on each pass costs nothing worth caching, and publicKey is not reassigned inside the loop, so the bound stays the same.

The null check before the loop still returns null first, so an empty or missing key behaves as before. Each case label, such as "ModuleName", still matches against the same name string. Nothing else in the file should need to change. Existing tests around key formatting and module attribute parsing should keep passing, pinning down lowercase two-digit hex output and correct named-argument handling.